The semester-1 average comes out wrong whenever the second subject's semester average (sAGSxAV_02) is present and not excluded. That subject inflates the divisor by its maximum mark instead of counting once. Every subject should count as one, so the averages on reports are correct.

In the semester-1 block, each subject that has a value and is not excluded adds its average to lfTotalDsAV and bumps liMarks by one. The line for sAGSxAV_02 breaks the pattern. When the field is non-empty and asMarkExcl[1] is not "Y", it adds lsAGS1AV to the total but increases liMarks by aiMarkMax[01]. That makes the divisor larger than the number of subjects, so the average drops. The old comment even admits this line can weigh more than one. I don't see a reason for a max-mark weighting in a count of subjects, so I'm making it a plain ++(liMarks) and rewriting the comment to match.

Both the exclusion check and the lfTotalDsAV accumulation stay as they are. aiMarkMax may still be used elsewhere, so I'm leaving it alone. I'm also not touching liExams or the semester-2 branch. A test should use a student with several subjects including this one, with aiMarkMax[01] above 1. It should check that liMarks equals the number of counted subjects and that the average is the plain mean. It should also check that excluding subject 1 leaves both the total and the count unaffected.